Exporting a calibration PDF has two failure modes. When the download of the file finishes but no local copy exists, the export starts the download again, possibly without end. Also, a check-sheet pair with no calibration conductor set throws during a debug log before its permutations are looked up. Export should stop with a reported error, and pairs without a conductor should work.

Today HandleDownloadCompletion passes an empty error string back into ExportPDF whenever success is true. It relies on fileExistsLocally to be set, so ExportPDF takes the copy path. If the callback reports success but the file is still not local, ExportPDF sees no error and no local file, so it probably starts the download again, and that can loop. The string ExportPDF returns is also dropped, so failures go unseen. I'll require both success and o.fileExistsLocally before passing "". Otherwise I pass "Unable to download pdf", so ExportPDF stops. I'll log any non-empty result with Debug.LogError. I keep the re-entry into ExportPDF instead of copying the file directly, so the copy and format-selector logic stays in one place.

Separately, the permutation lookup logs p.baseData.calibrationConductedBy.fullName. That throws for a pair with no conductor, before genericPermutationsByRealmObject is even consulted. Null-conditional access makes the log tolerate a missing conductor or baseData, and the lookup by sheetType is unchanged. Tests should cover two things. A successful download with no local file must end in a logged error and no second download. A conductor-less pair must still return its permutations.